Several admin dialogs that work through a list of items while showing progress each carry their own identical copy of the per-item loop. That loop adds a list row per item, updates the status label and progress bar, logs and marks failures, and disables the Close button until the run is done. The device deregistration dialog is one of them, alongside domain deregistration, client restart, reading-confirmation refresh and entry move. The copies can drift apart, so a fix in one does not reach the others. These dialogs should share one common progress form, and the behaviour the user sees should stay the same.

Today frmDeviceDeregistration calls InitializeComponent in its constructor and has a private generic RunItems(Of T). That method disables btnClose and sets pgbProgress.Maximum to Math.Max(1, items.Count). For each item it adds a lvwItems row in the in-progress state, shows the caption in lblStatus and calls DoEvents. It then runs the work, marking the row successful or, on an exception, logging with code "9B41", writing ex.Message into the row and counting the failure. Afterwards it sets the completed or completed-with-errors status and re-enables and selects btnClose. The same block, comment included, appears in the other progress dialogs, which is why I want it gone from each of them.

My plan is a shared base form, frmProgress, that owns the designer controls and RunItems. Each dialog inherits it and passes its caption through MyBase.New, here My.Resources.frmDeviceDeregistration_Progress. A helper module would be the other option, but RunItems touches btnClose, pgbProgress, lvwItems and lblStatus directly, so it belongs with the form that owns them. A base class also removes the duplicated designer layout. RunItems has to be visible to the subclasses, so it will probably be Protected there. Form_Shown stays as it is and calls the inherited RunItems with the same caption and unregister lambdas. This form's own designer partial, which currently supplies InitializeComponent and the controls, probably has to shrink or go away so nothing is declared twice. I still need to check that.

The edge cases stay the same: an empty list gives a maximum of 1, the bar is clamped at the maximum, and one failing device does not stop the others. A test should show that a run with one throwing item gives a row with the exception message, the completed-with-errors status and an enabled Close button. It should also check that the title comes from the passed caption.